When the player picks Continue on the title screen and there is no save file, the "セーブデータがありません" notice should appear as a system notice. It should stay up until the player presses fire, and then return cleanly to the title screen.

Right now, when loading the save fails, the catch block logs the exception if Config.PRINT is set. It then pushes SubForm.MakeDialog("セーブデータがありません"). That ordinary dialog probably isn't the form this notice should use, since it's a system-level message rather than in-game talk. The title code already has SubForm.MakeSystemDialog for that kind of notice, so I'll use it. That means changing one call in the catch branch. The successful path still calls formMan_.ChangeCurrentForm(apdat_.frmGame_), and I'm leaving that alone.

I'll add a test in the existing Fact style. It runs a fresh GameRun for five frames and presses FIRE on the title screen. Because the test run has no save, it should land on "TitleForm > SubForm 23" with the message visible. A second FIRE should leave just "TitleForm". That pins down two things: the notice waits for input, and dismissing it doesn't send the player into the game. I still need to check that the system dialog really reports as SubForm 23 in the stack.